In the navigator, toggling an object type's availability from the schema's list view (the register on the right) updates the colours but not the saved profile. A type made available again that way, such as "Block", is still written as excluded. Toggling from the list should have the same effect on the saved profile as toggling the node in the tree does, so profiles match what the user sees.

In the toggle handler, the type's StatusListe flag is flipped, and in tree mode `pe.Wert` follows the new flag. In list mode (`alle_sichtbar`) that assignment is skipped. The loop over the type nodes only recolours them. The profile writer probably reads the `ProfilEintrag` on the tree node rather than the list's flag, so a list toggle never reaches the saved profile. My fix is to set the matching tree node's entry inside that loop when `alle_sichtbar` holds and its `st2` is the same StatusListe as `st`. I could set `pe.Wert` in list mode instead, but `pe` there belongs to the list item, and the writer reads the node's entry, so that would not help. The `st2 == st` check makes sure only the toggled type's node is written, even though every child is visited for colouring.

In the test, after the tree toggle, I select the schema node, pick "Block" in `explorerDialogRegister`, and click "Ändere Verfügbarkeit Objektart" from the context menu. The saved profile should then allow "Block", while the earlier assertions still hold.